The stage block builders for stages 6 to 25 spell out the same few setups over and over. Every door into a shop, bar, castle or church is looked up by hand in whichever room holds it. Event marks and gauges are fetched and then switched off with ad hoc code, sometimes `enabled = false` and sometimes `Hide()`. Locked boxes are fetched and then have their collider turned off line by line. The file headers also point readers at a stage document section instead of saying what the blocks hold. I want each of these patterns expressed once and used the same way in every stage, with the built scenes left exactly as they are now.

Right now each stage method in StageBlocks builds its scene piece by piece, and three patterns repeat across the files. The first is doors. St21 and St24 fetch "GoToToolShop" from s.Rooms[0], St22 and St25 fetch "GoToCastle" the same way, and St23 loops over "GoToToolShop" and "GoToBar". The same thing happens in stages 16 to 18, except that there "GoToDragStore" and "GoToChurch" sit on s.Rooms[1]. The second is marks. An event mark is taken with Thing<SpriteRenderer>(name, room, false), and every mark after the first then has its renderer disabled. Stages 21 to 25 and 16 to 20 do that by setting enabled to false, while 6 to 10 call Hide(). The red and blue gauges in St21 get the same treatment inside a lambda. The third is locked containers. St21's protected box, St22's box and the ToolBoxLock helper each fetch a tk2dSprite and then turn its collider off by hand.

This matters because the same meaning is coded in slightly different ways. A reader has to check each copy to confirm it really does the same thing, and a new stage can easily forget the collider line or pick the wrong room for a door. A Shut<T> helper already exists, and stages 11 to 15 call it as Parts.Shut. So the collider pattern already has a home that most stages just don't use.

My plan is to put three short helpers next to Thing and Set in StageBlocks. Doors(s, names...) takes the bare destination names like "ToolShop" or "Castle" and fetches "GoTo" plus the name from the room that holds that door. Since the drag store and church doors live in s.Rooms[1] and the others in s.Rooms[0], Doors needs a fixed mapping from destination to street room. That is safer than trusting each caller to remember it. Mark(name, parent, shown = true) wraps Thing<SpriteRenderer>(name, parent, false) and sets enabled from shown. Shut is called without the Parts prefix everywhere, so it has to be reachable unqualified, either moved into StageBlocks or forwarded. I could instead pass room indices into Doors, but that just spreads the mapping back across the call sites.

There are some edge cases to watch. The first mark in each array was fetched with false as Thing's third argument but left enabled. Mark must therefore always pass false there and control only the renderer's enabled flag, so Mark("EventMark0", shop) behaves like the old call. Where stages 6 to 10 used Hide(), I need to confirm that Hide amounts to disabling the renderer before I swap in Mark. If it does more, those stages would change behaviour. In St6 the book now gets its collider turned off before InVisible() instead of after. That should be harmless, but it's worth a glance at what InVisible touches. Doors must still throw or fail loudly if a door is missing from its room, the way Thing does today.

Beyond this file, the blocks for stages 6 to 20 need the same rewrite so the helpers are used everywhere. The Parts.Shut call sites should become plain Shut, and wherever Parts.Shut is defined may need adjusting. I'll also reword every header comment to say what the blocks build: the objects, fields and start state each stage's code reads.

A test should build each stage before and after the change and compare the results. For every door it should check the same GameObject and parent. For each eventMarkPar, gauge, onFloorItem and wallHintMark element it should check the same renderer enabled state. For protectedBox, toolBox, heroRoomBox, barBox and the rest it should check that the collider is disabled. It should also specifically pin down that St17's church and drag store doors resolve under s.Rooms[1] and its castle door under s.Rooms[0].